The telnet client writes every outgoing line to the console trace, and that includes the password it sends during login. Credentials end up in diagnostic output. The password should be masked in the trace. The username and other lines should still be logged as they are today.

Right now Write(string line) calls onConsole with "SOLNOTECTelnet.Write>" followed by the raw line, and it does this before it checks the connection. Login uses this same method for both the username and the password, so the password shows up in plain text wherever onConsole is connected. The trace is still useful for debugging the login exchange, so I don't want to drop it. I only want to hide the one value that is sensitive.

I'm adding an optional secret parameter that defaults to false. When it is set, the trace shows "***" in place of the line. Because the parameter is optional, existing callers keep their current behaviour, and only the password branch in Login passes true. The bytes sent on the wire stay exactly the same. A test should capture onConsole during a login and check two things: the password never appears in the trace, and the username still does. Other call sites that send credentials through Write probably need a look as well.